The polygon series and related chart rendering code is hard to read and maintain because many members it touches have opaque names. Examples are the cached text-measurement rectangle on titles, the rectangle intersect method, the series clip-area array, the font size, the auto-label locator's add method, the alignment fields, and the enum members for "no highlight" and "no map". I want these members to have descriptive names throughout, so the title layout, clipping and auto-placement logic can be followed. Rendering behaviour must stay exactly the same.

The polygon title path shows the problem well. The title keeps a cached measured rectangle in a field called amvlr. The layout pass fills it only while it equals RectangleRD.Empty, measuring with the full title font. It is then overwritten with a measurement taken in a copy of the font scaled to 0.9 of its size. That value is passed by ref into BatchTextDrawItem and used to centre rectCentered on the point from amxqe. Draw2DPolygonTitle sets it back to Empty at the end. Because the field name says nothing, readers depend on comments to understand this cycle. Other names in the same code are just as opaque: amvlm on RectangleRD, ancwk on series, amswc on SharedFont, amwny on the auto-label locator, and amvly/amvlx on the title point.

I am renaming members at their declarations and updating every use. I am not adding wrapper properties or aliases next to the old names. Wrappers would leave two names for the same state. The ref argument to BatchTextDrawItem also needs a real field, not a property. The new names are m_rectTextMeasured, Intersect, m_aClipAreas, Size, AddItem, m_enumVerticalAlign and m_enumHorizontalAlign. Two enum members are also renamed: Highlight.Off becomes Highlight.None and MapType.NoMap becomes MapType.Off. The field renames follow the m_ prefix convention the surrounding fields already use.

These members are shared, so the rename has to reach beyond this file. The cached rectangle is read and written in the series-title culling check, which uses the half height of the full-font measurement. It is also used in the save-and-restore around the scaled font in the auto-placement code, and in the general title drawing in LightningChart. Renaming MapType.NoMap also affects the map rendering checks, which are being updated to m_aLayers, m_axisX and m_axisY at the same time. I still need to search the project for any remaining references, including other series types that test the clip-area array or call Intersect.

The alignment fields need the most care. hAlignment currently takes amvly and vAlignment takes amvlx. The new names are m_enumVerticalAlign and m_enumHorizontalAlign respectively, so they read crosswise against the locals they feed. The rename keeps exactly the same field-to-local mapping, so behaviour does not change. Whether the declarations are named correctly still needs a look at where the point's alignment is set. Comments still refer to amvlr and amxwu, and to "Off" where the enum now says None. Those comments stay accurate about behaviour, but they probably deserve a later cleanup pass.

Nothing about control flow changes. Both clip-area branches still test for null the same way. The polygon branch pairs with ResetClipPaths and the column branch pairs with RestoreClipRect. The segment rectangle is still intersected with rectBkg. Titles under auto-drop that the user has not dragged still go to the locator. The mouse-highlight test still compares against the "no highlight" member, which is now called None.

Since this is a pure rename, the tests should pin down unchanged output rather than new behaviour. A polygon series title should measure, centre and draw the same before and after. Its measured rectangle should be Empty again after Draw2DPolygonTitle. The drawn font should be 0.9 of the title font's Size. The auto-placement path should leave the stored rectangle as it found it. Clip areas should still restrict drawing for both polygon and column series. A map whose type is Off should still skip rendering. A compile of the whole solution also catches any use site the search missed.